In the cat house info panel, the five feed setters do not each track their own colour of feed block. Right now, raising the third setter can be checked against the wrong stock. That lets a player feed more of a colour than they own, or stops them from feeding it at all. Each setter should count and limit only its own colour's stock, so feeding spends blocks correctly.

The panel sets up feedControl0 through feedControl4 by grabbing the uiItem_NumSetter component from each of uiFeedControl0 to uiFeedControl4 and calling init() when it exists. Nothing here tells a setter which block colour it stands for. uiItem_NumSetter has a blockCode field, and it probably uses it to look up the item stock that caps its increase. Since blockCode is never assigned, every setter probably falls back to its default and checks one colour's count. That is harmless for setter 0 but wrong for the others. The fix is to assign blockCode 0 to 4 in the same order as the controls, right after each init. That keeps the index next to the control it belongs to. Working the colour out from names or positions would be more fragile.

The assignments sit outside the null checks, unlike the existing init calls, which only run when those components exist. I still need to confirm that the setter reads blockCode after init and not during it. A test should stock colour 2 with a single block and colour 0 with five. It should then click the third setter's increase twice and feed, and expect exactly one colour-2 block fed and its stock at zero, while colour 0 still spends normally.